In the routine that starts a configuration run, the local flag that decides whether the run may go ahead is named f_error. Yet it holds true while every input is valid and turns false when something is wrong. Anyone reading a check on that flag has to reverse its meaning in their head, which invites mistakes when the validation steps are edited. The flag should be named for what it actually holds. Behaviour must stay exactly the same: the same messages, the same red marking, the same cancelled starts.

The flag starts as true and stays true while the inputs pass. It is set to false in several places. One is when the original address cannot be parsed. Another is when that address falls outside 0..0x3F. It also goes false when an entry in the baud list cannot be converted, in which case the loop breaks. Finally, it goes false when textBoxAdr or textBoxBaud is still shown in red. Each of those points also shows a MessageBox. The checks that guard the port setup, the baud-list defaulting and the start of the thread all read "if (f_error)", which reads as "if there is an error" but actually means the opposite.

I could invert the flag so that its name fits: start it at false, set it to true on failure and test for its negation. That would touch every assignment and every condition, and a single missed negation would silently flip behaviour. Renaming it to f_ok keeps every value and every test exactly as it is. Only the identifier and the explanatory comment above the declaration change. It is the smaller and less risky option. The flag is a local variable, so nothing outside this method refers to it, and I have to catch every use within the method. The compiler will flag any use I miss, because f_error will no longer exist.

Because nothing should change in behaviour, the tests should pin down the current outcomes. A bad or out-of-range original address shows str_adr_origine_error and does not start the run. An unparsable baud entry shows str_baud_list_error_1 and stops. Red address or baud boxes block the start. Valid input still turns the button red and starts the thread.